The bounds check that rejects corrupt counts and offsets in model files exists as three identical private copies, in StudioHeader and two other reader classes. They can drift apart. There should be one shared implementation that every array read validates against, with the same rules as today.

Today StudioHeader (for bones, body parts and sequences) and two other reader classes (one reading meshes, vertices, normals and bone-index bytes, the other reading models) each carry a private static CheckRange. The bodies are identical. A zero count returns at once. A negative count or offset throws InvalidDataException. The end is computed as (long)offset + (long)count * size against data.Length. Only the doc comments differ, and one of them points at "the other range checks", which hints at how easily the copies could go out of sync.

I'm putting a single public static CheckRange on DataReader, since every caller already passes the raw byte array and DataReader is the shared reading helper. Each call site changes to DataReader.CheckRange, and the now-unused System.IO imports move with the throw. A test should pin down four things: zero count passes even with a bogus offset, a negative count or offset throws, the exact fit at data.Length passes, and count 100000000 with size 112 throws rather than wrapping.